VB char literals such as "a"c, "\""c and "'"c reach the final Java output in their VB form, and that does not compile. The Java output should carry them as Java char literals ('a', '"', '\''). Ordinary strings, and text inside comments, must stay as they are.

The first pass leaves char literals in VB form with Java escapes inside, and the main pass still reads them that way, so I can't rewrite them early. I'll add a late pass on _g3062 that walks the line token by token with _g328.SkipNonCode. That keeps string literals and comments whole. Searching the line with a regex would match a "a"c inside a trailing // comment, or the tail of a longer string.

A token counts as a char literal when it starts with a quote and ends in quote-c, with c in either case. Its body must be one unescaped character, a two-character escape, or a \uXXXX escape. Two bodies need special handling: an escaped double quote becomes a bare '"', and a single quote becomes \'. Lines without any quote return straight away. The tests should pin down a plain "a"c, an uppercase C, the quote cases, "\t"c, a plain "c" next to an identifier cc, and a literal inside a comment that must stay untouched.